MainWindowViewModel no longer builds against the current helpers. Deleting a measurement's folder still goes through the injected save-and-load service, but the directory deletion now lives with the shared helpers. Deleting a measurement should keep removing its folder from disk and then dropping it from the project.

There are two places where a measurement is removed. One is the plain branch. The other runs after PELTAVELStorageService.RemoveMeasurementFromCalculationFile. Both call _saveAndLoad.DeleteDirectory(meas.MeasurementFolder) and then remove meas from _projectService.CurrentProject.Measurements. The directory helper now sits in the PRIROLOR.BuildingAcoustics.WPF.Helpers namespace, and other view models are picking up that using directive as well. DeleteDirectory is probably a static member of SaveAndLoad. C# does not allow a static member to be called through an instance field, so this file probably has to call it on the type. I could add an instance wrapper on the service just to keep the field call working, but that would add indirection for no benefit. So I'll add the Helpers using and call SaveAndLoad.DeleteDirectory directly in both branches.

Both call sites must change together. The existing order, folder first and then the list entry, stays the same. I still need to check whether _saveAndLoad has other uses here or can be dropped. I also need to check how DeleteDirectory behaves when the folder is already gone. A test should delete a measurement through each branch and confirm that the folder is gone, the entry is removed, and the calculation-file entry is removed in the second branch.